In the operations report window, the QR code sits in a short strip beside the overview list. The image fills whatever height that strip has, and its caption is pinned to the strip's bottom edge. The overview list and QR area are cramped, while the profit grid below takes most of the window. I want a taller overview area, a QR code of a steady, readable size with its caption directly beneath it, and a profit grid that gives up some height. The window can grow a little to make room. The report should read clearly at a glance.

Today the form is 900 by 600. Something about 81 pixels high sits at the top, and below it lvOverview (680 wide) and pnlQrCode (220 wide, docked right) share a band 219 pixels tall. Under that band come lblProfit, 24 pixels and docked bottom, and dgvProfit, docked bottom and 276 pixels tall. Inside the panel, picQrCode is docked Fill with Zoom sizing, and lblQrCode is docked Bottom. So the picture gets whatever the panel has left after the caption, which is 195 pixels in the designed size. The caption always hugs the panel's bottom edge rather than the image. Most of the vertical space goes to the profit grid, and the QR code stays small.

I want to rebalance the heights rather than add new structure. I'll make the window 640 tall and shrink dgvProfit to 200. That lets the overview band grow to 335: 81 plus 335 puts lblProfit at 416, and the grid then starts at 440 and ends at 640. I'll update lvOverview, pnlQrCode, lblProfit and dgvProfit sizes and locations together so the designer values agree with what docking will compute. If one is stale, the designer view and the running form drift apart.

For the QR panel, I could keep Fill and just let the taller panel enlarge the picture. But then the caption stays stranded at the bottom, far from a Zoom image centred in a tall box. Instead I'll dock both controls Top. The picture gets a fixed 210 height and the label sits at 210, directly under it. Any spare height in the panel then falls below the caption, instead of stretching the image or separating it from its text.

Docking to Top stacks controls in reverse of their order in the Controls collection: the control added last docks first. With picQrCode added before lblQrCode, the label would end up above the picture. So I also have to swap the Add calls, adding lblQrCode first and picQrCode second, which puts the picture at the top and the caption beneath it. It is easy to get wrong silently, because the Location values I write are only hints that docking overrides.

For edge cases, the picture is 220 wide and 210 tall with Zoom, so a square code renders at about 210 pixels with thin side margins, which is fine. When the user resizes the window, the bottom-docked label and grid keep their heights. The extra height probably goes to lvOverview, though I should check its docking since it is not in the part I'm editing. The right-docked panel stretches with it, but the picture stays at its fixed height. If the window is made shorter than the designed size, the panel can clip the caption once it drops below 234 pixels. I accept that given the new default of 640.

A UI test in the style the other tests use would pin this down. It would open the report and check that picQrCode's top is 0 and its height is 210. It would check that lblQrCode's top equals picQrCode's bottom, that dgvProfit's height is 200, and that lblProfit sits right above it. Those checks catch a reversed Controls order or a docking regression, which a glance at the designer code would not.